Ordinal values for TPM command request and response classes, TPM_CreateEndorsementKeyPairReq among them, come from scattered constants on the Common class. The project is moving to a single enumerated set of command ordinals. These classes should take their ordinal from that set, so ordinal definitions live in one place and stay consistent.

Right now both constructors of TPM_CreateEndorsementKeyPairReq assign Common.TPM_ORD_CreateEndorsementKeyPair to _ordinal. The parameterless one does it after base(), and the header one does it after base(header). So any ordinal in a supplied header gets overwritten. Many other ordinal classes do the same with their own Common constants. A few already use an older DataEnum.TPM_ORD enum, and those are also being moved to TPM_ORD_CMD. I want every class to read from the _TPM_ORD_CMD enum. Because _ordinal is a uint, each use needs a (uint) cast.

I'll keep the assignment in both constructors and leave the nonce and key-parms initialization as it is, so behaviour doesn't change as long as the enum member's numeric value matches the old constant. That should be checked for each ordinal. It is especially worth checking where the name differs, such as TSC_ORD_ResetEstablishmentBit. A test should build each class through both constructors and check the resulting ordinal value. Once nothing references the old Common ordinal constants, they can probably be removed.